When a roof is present on the Duovent Modular DV unit, the list of available filter access options should contain only hinged doors. Today it holds the enum's default value instead. The selected value is already set to hinged doors, so the offered option and the selected one disagree.

In the roof branch, the code replaces a null or multi-entry filterAccess array with new FilterAccess[1]. That array holds a single default(FilterAccess), not DoorsWithHinges. Right after, it sets Helper.FilterAccessProperty to FilterAccess.DoorsWithHinges. The comment even admits the one-element array holds the enum's default value. So the available list offers one option while the selected value is a different one, unless DoorsWithHinges happens to be the enum's zero value, which I shouldn't rely on. The fix is to build the array with DoorsWithHinges as its single element, and to update the comment to match.

A single-entry array that is already present is still left untouched when a roof exists, because the condition only catches null or Length > 1. I keep that as is. The no-roof widening branch is not part of this. A test should pin down that with a roof and a null or two-entry list, the resulting array is exactly { DoorsWithHinges }, and that the selected FilterAccess equals it.